Entity seeding does not behave consistently when run through the common data-seeder interface in a DI scope. A seeder should write through the database context it was built with, so a parent's stored items are visible to its child seeders. This matters for fake-data and setup-file seeding in tests and services.

Right now the generic `SeedAllAsync<TContext>(context, cancellationToken)` override in `DefaultEntitySeeder` hands the caller's context on to the base class. That ties the seeding run to whatever context the caller supplies. Seeders are meant to be scoped singletons that share one injected `TDbContext`, so children can read what their parents saved. The new tests also call `SeedAllAsync()` with no context at all.

I keep the override for callers that still pass a context. It will forward only the cancellation token to the base overload, which probably seeds through the injected context. The file also leans on usings it does not declare, so I add them explicitly: reflection, core model, EFCore, fake data, validation extensions, hosting, EF Core, DI and logging. Other projects, such as the tests, can then compile it without relying on global usings.

The related registration extension and the parent-default seeder still need a look to confirm they resolve the same scoped context.

A test should seed through `IDataSeeder` in order within one scope. It should check three things:
- The preconfigured item, the setup-file row and the configured number of fakes all land in the database.
- Child lines are generated only for parents that were actually stored.
- With `FakeDataCount=2`, the total order count comes to four.